The waybill query returns two columns named CreateDate: the waybill creation time and the container's creation date. Because the names clash, one of the two values is lost or misread when the rows are mapped. Both dates should come back as separate, distinct fields.

The query selects Convert(nvarchar,a.FCREATEDATE,20) as CreateDate from T_SAL_WAYBILL. It later also selects d.CreateDate from the container entry, so the result set has two columns with the same name. It also repeats d.InsideNO, but those two are the same column and so carry the same value. The duplicate CreateDate is the real problem. When this is read into a DataTable or mapped onto a model by name, the second CreateDate probably either gets a suffixed name or overwrites the first. Either way the waybill's formatted creation date can't be relied on.

I'll alias the container's date as ContainerCreateDate. That leaves the existing CreateDate, which callers probably expect, untouched. I won't rename the waybill date or drop d.CreateDate, because the container date may be wanted downstream. I still need to check whether any model or consumer reads a ContainerCreateDate property or relies on the suffixed column name. A test should confirm that CreateDate holds the waybill's formatted date and ContainerCreateDate holds the container's date.